The getters in CreateResponseLaborLine each put the result of getPrimalMember into an `object val` local and cast it on the next line, only to return it. That extra step repeats across every getter in the class and appears in sibling generated business-object classes too. It adds noise and hides the fact that each getter is a single cast-and-return. I want these getters to read as one expression, with no change to what they return, what they throw, or how they call getPrimalMember. This fits a wider cleanup of the same pattern in related classes.

Each getter in CreateResponseLaborLine works the same way: getLaborRateCode, getLaborTypeActual, getNumberOfHeadsRequired, getServiceLaborCreationTime, getServiceLaborLineNumber and the others. It calls getPrimalMember with a TypeCode, the member field, null and true. It stores the result in a local called val, typed as object, and returns val cast to string, double, DateTime or int. The local is never read again and never checked for null. It is an intermediate step with no purpose, so I want to fold each pair of lines into a single return statement that casts the call result directly.

The meaning holds exactly. In C#, `(T) expr` applied to the object returned by getPrimalMember performs the same conversion as casting a local of type object that holds that value. The value-type getters (double, int, DateTime) still do an unboxing cast. If getPrimalMember returns null for one of them, the unboxing still throws NullReferenceException. A boxed value of the wrong type still throws InvalidCastException, just as it did through the local. The string getters still do a reference cast, so a null result still comes back as null. Evaluation order does not change either: the call runs, then the cast, then the return. None of the arguments change, so the member lookup, the null default and the true flag still mean what they meant.

I considered a broader rework. One option is a generic typed accessor on the base class, so the getters would not need casts at all. Another is to handle null defaults for the value types. Both would alter behaviour or touch the BusinessObject base, and that is more than this cleanup should carry. The same narrow pattern is being applied elsewhere, and it keeps the edit mechanical. CreateResponseItem.getItemCode_2 gets the same treatment. The initializeClass methods in CreateRequestSeries and CreateRequestPayToBusinessPartner now return Type.GetType directly. The indexed accessor in CreateResponseServiceOrder returns the new wrapper without a named local. I'll keep this file in that style and leave the setters alone, since they already call setPrimalMember in one statement.

The line-folding has no edge cases of its own, but I should be honest about the ones it leaves untouched. If a value-type member has never been set and getPrimalMember returns null, getNumberOfHeadsRequired, getServiceLaborCreationTime and getServiceLaborLineNumber still throw, exactly as before. That behaviour is outside the scope of this edit, and folding the local neither fixes nor worsens it. Whether getPrimalMember can return null in that case still needs a look in the base class. I'm not going to change it here.

Nothing else has to change in this class. No signatures move, the m_ fields and TAG_ constants stay as they are, and callers see the same public methods with the same return types. Any other generated classes that still use the val pattern probably deserve the same pass for consistency. That is separate work, not something this file depends on.

A test should fix the current behaviour in place, so the refactor is provably neutral. For each string getter, set a value through its setter and read back the same string, and check that an unset member reads back null. For getNumberOfHeadsRequired, getServiceLaborLineNumber and getServiceLaborCreationTime, round-trip a value through the setter and compare it. It is also worth pinning down what happens when one of those members is unset, so any later change to the null behaviour shows up.